The On.* hook classes for the localization pseudo-locale types (Expander with its nested ExpansionRule, Mirror, PreserveTags) and for LocalizationTable mix two things in one class body: the public hook events and the orig_/hook_ delegate types those events use. This makes the event code hard to read and review. I want each class body here to hold only its events, with the delegate types declared elsewhere. Mods must see no difference. Every delegate keeps its exact name, nesting, signature and editor hiding, so existing handlers written against hook_Transform, hook_ctor and the rest still compile and bind.

Right now the Expander hook class declares, for each hooked member, a public event and then a matching pair of delegates. The event adds and removes a detour through HookEndpointManager, looking the target up by exact parameter types with the Public, NonPublic and Instance flags. The delegates are orig_X, the original's shape with self first, and hook_X, which takes orig plus the same arguments. Every delegate carries EditorBrowsable(Never). The nested ExpansionRule class does the same for its constructor, InRange and CompareTo. Its delegates take self by ref because the rule is a value, so a hook's writes reach the caller's instance. Mirror, PreserveTags and LocalizationTable follow the same pattern.

The problem is layout, not behaviour. Each event sits between two delegate declarations that repeat its whole signature. The doc comments are split between the events and the delegates, and it is hard to see which event talks to which target. I want the event file to show only the events, and the delegate declarations to live in a separate declaration of the same class.

I plan to mark Expander and ExpansionRule as static partial, and do the same for Mirror, PreserveTags and LocalizationTable. I then take the delegate declarations out of these bodies and declare them in matching partial halves elsewhere. I choose partial classes over moving the delegates to namespace level or into one shared holder class because users reference the delegates as members of the hook class, for example On...Expander.hook_Transform. Any other location would change those names and break existing mods. Splitting with partial keeps the public surface byte-for-byte the same. The event bodies and their reflection lookups stay as they are.

The nesting needs care. Inside ExpansionRule, hook_ctor and orig_ctor mean that class's own delegates, which hide Expander's constructor delegates. The other half of ExpansionRule has to be a partial class nested inside the partial Expander too. If the ExpansionRule delegates ended up directly on Expander, they would clash with Expander's own hook_ctor and orig_ctor. The ref on self for ExpansionRule's six delegates must stay, or HookEndpointManager will build a delegate type that no longer matches the struct's instance methods. Return types must also carry over exactly: bool for InRange, int for CompareTo, float for GetExpansionForLength. The overload suffixes (ctor, ctor_char, ctor_char_char) must keep their exact spelling, because the events name them. Each moved declaration should keep EditorBrowsable(Never) and the doc comments that belong to the delegates. These include the notes on ref self, on the bool and int results, and on the Transform lookup.

Once the delegates are gone, the using for System.ComponentModel may be unused in this file, so that needs a look. The pragma that suppresses CS0067 and CS0414 can stay as it is. The other hook files in this namespace and in Tables need the same split, or the style will be mixed. Every class I mark partial needs its other half to exist and to compile in the same assembly. Otherwise the event signatures will not resolve.

For tests, the key check is that the compiled surface does not change. A reflection test should list the nested types of each On.* hook class, including Expander+ExpansionRule. It should check that every orig_/hook_ delegate is still there under the same full name, with the same Invoke signature (ref self for ExpansionRule, and the same return types) and EditorBrowsableState.Never. A runtime test should subscribe a handler to Expander.Transform and to ExpansionRule.InRange, check that it runs and can call orig, then unsubscribe with the same delegate and check that the original behaviour comes back.